The test for the fallback meter's adapter choice is too weak. Today, after switching the counted adapter to "lo", it only waits for totals to pass a low threshold while fetching a page from the app's own server. It would still pass if the meter loop for the previous adapter set kept running and added its own jumps, or if traffic were counted twice. I want the test to show three things after switching adapters: a known amount of loopback traffic is counted about once, no stale loop inflates the total, and only one meter loop is still running.

The current test seeds the app, waits for `mode` to become "fallback", sets adapters to "lo", and then keeps calling `GetStringAsync` on the app's `webview.js` until `cycle.totalIn` is above 300000 and `session.in` is above 0. That check has only a lower bound. Double counting or a leftover loop from the earlier adapter set would pass, and so would a count that is wildly too high. The first loop also runs with whatever adapters the seeded settings hold, so the switch may not be a real change of set. I start from a seeded store with an empty `Adapters` array, which means the machine's adapters that are up. That way there is a genuine first loop that has to be replaced.

A controlled payload works better than page fetches, whose size I don't control. I open a `TcpListener` on loopback, push exactly 20000000 bytes through a connected `TcpClient`, and drain it on the other end. Before sending, I wait for a history point later than the switch time plus 3000 ms, so the new loop is already sampling and the payload isn't split across the handover. After that I wait for `session.in` to grow by at least the payload. Then I sleep about three sample periods so a stale loop has time to add its jumps, and I check that the growth stays between the payload and twice the payload. The slack covers the app's own small loopback traffic and header overhead. A doubled count or stale jumps would break the upper bound. The app's code that restarts the loop on a settings change probably needs a look too, in case this exposes a leak.

The test also needs to see which processes the app started. The host already scans `/proc` environments for its stub state dir in order to kill leftovers. I turn that scan into a public helper that returns pids with their command lines, and I have `Stop` kill through it. The test then asserts exactly one command line contains "run.ps1 encoded", meaning the old set's PowerShell loop has ended.